The report-rendering code is cluttered. It reads the error response with a fully qualified stream reader and calls a pointless `ToString()` on a value that is already a string. The URL builder carries numbered step comments, some of them empty, that no longer match anything. I want this tidied so the code is easier to read, with no change in behaviour.

In the error branch of the web exception handler, the code reads the response body with `new System.IO.StreamReader(...).ReadToEnd().ToString()`. `ReadToEnd` already returns a string, so the trailing `ToString()` does nothing. I can shorten the name to `StreamReader`, but only if the file imports `System.IO`. That import still needs a look, and if it is missing I add it. The message text stays exactly the same.

The method that builds the ReportServer URL has comments numbered 3 to 6. The numbering starts at 3 and two of them, "//4." and "//6.", say nothing, which suggests they are leftovers. I'm deleting the empty ones and dropping the numbers from the others. I'm keeping the format list and "Parameters" because they still say something useful. No logic changes, so the built URL must come out the same. Any existing test of the URL format should pass unchanged, and that is enough to confirm it.